On the video tab of the shop view, the grade filter offers the e-book grade options instead of the video grades. Shoppers need to see the video grade choices there. Separately, the commodity list's layout resume in the display routine is placed wrongly and should be corrected.

When the video tab builds its condition bar, it clears it and binds gradebtn to gradelist_book. A comment claims the video tab reuses the same three lists as the e-book tab. So the grade dropdown on the video tab lists book grades. I am pointing gradebtn at gradelist_video. The publisher and subject buttons stay on publisherlist_book and subjectlist_book, and I am rewording the comment to match. I still need to confirm that gradelist_video is populated before this method runs, or the dropdown will come up empty.

In the display routine, commidityList.ResumeLayout(true) currently sits after the enclosing block closes, so it runs even when the block's body does not. There is probably a matching SuspendLayout inside that block, which I should confirm. I am moving the resume inside the block so suspend and resume always pair. A test should check two things: the video grade button shows video grades, and the list still redraws correctly whether or not the block runs.